When a realm skill that hurts HP fires for a hero or an enemy, that realm is not recorded as used, unlike other realm triggers. Also, enemy member counts carry over when enemy family data resets. Both should reflect only the current state.

In the realm skill-2 check, `useSkillHurtHp` runs for each hero and then each enemy. When it produces a `useSkillHurtHpParam`, the code builds `checkRealMSkill2Param` for the animation. However, it never puts the unit's realm into `usedRealms`. Any logic that relies on `usedRealms` to know a realm already fired, probably to stop it from firing twice or to drive later effects, therefore misses this path. The fix is to add `hero.getRealMId()` or `enemy.getRealMId()` at that point, with a null value, matching how the collection appears to be keyed. I need to check that `usedRealms` is a dictionary cleared per check. If it is, `Add` throws when two units share a realm id or one was already recorded, so I have to confirm whether an existence guard is needed.

Separately, the enemy reset block clears `familyTeamEnemyDic` and `superElementRelationEnemyDic` but not `_memberEnemyCount`. Stale counts can leak across rebuilds. I will clear it there alongside its siblings.

A test should show that a hurt-HP realm trigger marks the realm as used. It should also show that enemy member counts start empty after the reset.